The coroutine behind MagicRushG on PlayerCtrl_Touch is built from two nested classes with meaningless names, bkh and bki. Anyone reading a stack trace, a profiler capture or the partial-class files can't tell which routine they belong to. They should carry names that say they are the generator and enumerator for MagicRushG, in line with the other player coroutines. Behaviour must not change.

Today MagicRushG returns the enumerator of a new bkh wrapping the component. GetEnumerator on bkh hands back a fresh bki that carries only the owner reference, and bki keeps that reference in a field called idg. Nothing in the names ties either class to MagicRushG. The sibling routines are getting the same treatment, for example SuperIceTimeGenerator/Enumerator and Combo01PlusGenerator/Enumerator. So I'm naming these MagicRushGGenerator and MagicRushGEnumerator, following that pattern.

Both classes are partial, and another PlayerCtrl_Touch file declares the other half of the pair. That file has to be renamed in step, or the compiler will see two unrelated types. In this file the edits are the two class declarations, the two constructors, the construction in MagicRushG and the construction in GetEnumerator. I'm leaving the fields owner and idg as they are to keep this a pure rename, though idg could get a clearer name later. Both classes are marked Serializable, so anything serialized under the old names probably needs a check, though it's unlikely to matter for a coroutine. There is no logic change to test. A build that compiles, plus a quick check that MagicRushG still yields its WaitForSeconds steps in order, is enough.